On the key assignment page, the control point picker does not show readable controller names. Users cannot tell which controller they are choosing when assigning a code. The picker should list each control point by its name so the right one can be picked.

The key assign page builds its picker in code. It binds ItemsSource to PickerItems and SelectedItem to SelectedPickerItem on KeyAssignPageViewModel, but it sets no display binding. A Xamarin.Forms Picker with no ItemDisplayBinding falls back to each item's ToString. The items are probably ControlPointVm objects, which would make every row show a type name instead of the controller. I'll give the Picker an ItemDisplayBinding of a Binding to nameof(ControlPointVm.Name), which needs a using for ControllerApp.Models.

I could override ToString on ControlPointVm instead. That would change how the model prints everywhere else, though, and the display binding keeps the choice local to this view. Using nameof keeps it safe under a rename. I still need to check that PickerItems really holds ControlPointVm, or the binding finds no Name. A test should open the page with a few named control points, check that the picker lists those names, and check that picking one still sets SelectedPickerItem.